The table-editing helpers that merge cells and delete rows or columns call the selected-cells lookup and store its outputs in locals named `l_first_row_cells` and `l_first_row_cells_coord`. Those names are misleading. The array holds a column range for every selected row, not only the first, and the integer appears to mark the top selected row. Another caller uses yet another opaque name for the same data. I want the names to say what the values are, consistently across callers, so the indexing logic reads correctly. Behaviour must not change.

In the merge path, `RemoveRows` and `RemoveCols`, each method calls `reportObject.GetSelectedTableCells(selStart, selFinish, out ..., out ..., activeAreaName)`. The result is a two-dimensional `IHTMLTableCell` array and a `Point[]`. The code then walks the `Point[]` row by row: for row `i` it loops `j` from `[i].X` through `[i].Y`, and it reads the cell at `selection[i, j - [i].X]`. So each `Point` is a per-row column range. X is the starting column offset and Y is the last column, which matches the comment beside the declaration in the other caller. The name `l_first_row_cells` suggests the array describes only the first row. That makes `l_first_row_cells[line_number]` in `RemoveRows` look like a mistake when it is not. The integer out parameter is never read in these three methods. The other caller binds it to a variable called `top`, so it is probably the index of the topmost selected row. The name `l_first_row_cells_coord` conveys none of that.

The need is purely about readability. The data flow is already right, but the names make every reader rederive the meaning from the loop bounds. That is where mistakes creep in when someone next touches the merge or delete logic. I'll call the array `l_row_ranges` and the integer `l_top_row` in this file. In the other caller I'll rename `ma_width_mk_selected` to `row_ranges`, so the same concept has one name everywhere it is consumed.

I considered a richer fix, such as replacing the `Point[]` with a small range type that has named start and end members, or changing the signature of `GetSelectedTableCells`. That would make X and Y self-describing. But it widens the change to the method's implementation and every caller, and it risks behavioural drift in code that is easy to get subtly wrong. Renaming locals keeps the out-parameter contract untouched and leaves the arithmetic exactly as it is. Dropping the unused integer is not worth it either, because C# still requires a variable or a discard for each `out` argument.

The edge cases are the ones the code already handles, and I want them preserved unchanged. `RemoveCols` checks that the range array is non-empty before using element 0. The merge and remove-rows loops compare the row index against the array length before indexing, and skip rows that have no range. The explanatory comment in the merge path names the array by its old name, so it has to be updated to refer to `l_row_ranges`. Otherwise the comment contradicts the code beside it. I'll keep every comparison (`<`, `<=`, `>=`) and every offset subtraction character-for-character identical apart from the identifier.

Beyond the three methods in this file and the other caller's loop, I should search the project for any remaining callers of `GetSelectedTableCells`. Where convenient, they should pick up the same naming. The parameter names inside `GetSelectedTableCells` itself still need a look too, since matching them would complete the picture. Nothing else depends on these locals, since they are method-scoped.

Since this is a rename, the main check is that the project compiles and behaviour is unchanged. A test should pin down that merging a rectangular multi-row selection still deletes the same cells and keeps the chosen one. It should also cover deleting rows across a selection with ragged per-row ranges, and deleting columns using the first row's range, iterating from Y down to X. Each should produce identical table markup before and after the rename.